Building a data element address from a parent address and an element id leaves the index of the new level unstated. Every call site across the history and clock models, and the static address tables, relies on a default it never spells out. Nested addresses make this easy to misread: the clock events count is indexed by clock and by feed day. I want every such construction to state the starting index for the level it adds. Behaviour should stay the same, with each level starting at 0, so that address matching, subscriptions and the later index assignments all keep working.

Right now each model builds its element addresses as DataElementAddress(BaseAddress, id). The history day-number, min/max temperature and time elements do this, in both the today mode and the stored-entry mode. So do the clock name, curve and bendpoint elements, the age/dead/culled rows and the static Root, Age and Today entries. None of them says which index the new level starts at. The clock code sets Address[1].Index to the clock index afterwards, and Address[2].Index to the feed day for the events count. The history today mode fills indexes later through SetDataElementIndexes(0). So the starting value is probably the default that all of these overwrite or rely on.

My plan is to give every construction an explicit third argument of 0, which I take to be the index of the level being added. I am not adding a second overload or an optional parameter to hide it. The point is that no call site depends on an implied value, and the compiler then makes me touch every construction. That is why the change spreads over so many files, including some I am not listing here. Some call sites cast the id to ushort and others pass a plain literal. I leave that as it is, because only the index matters here.

The edge cases are the nested address for NbrOfEventsDataElement, where both the inner level (134) and the outer level (174) need their own 0, and the static address table, where Root must stay above the fields built from it. In the stored-entry mode the elements carry only an address and a null value. TryUpdate compares incoming addresses against them, so if the explicit 0 differed from the old default, matching would probably break without any error. I need to check that 0 really is what the old constructor used.

A test should show that an address built with the explicit 0 compares equal to one the old code would have produced. It should also check that the clock addresses still pick up the clock and feed-day indexes at [1] and [2], and that TryUpdate in stored mode still accepts matching incoming addresses.